Tests that start billing more than once interfere with each other. Payments started by earlier tests, or by the game's own startup, stay subscribed to the billing events and answer alongside the new one. Each test should begin with only its own payment listening, so purchase results do not depend on test order.

In this test file, one setup path builds the MainControl object, which probably starts billing as the game does. Another test later calls IAPManager.Initialize(true) directly. Earlier payments' handlers still sit on GoogleIABManager's static events, so when the debug payment raises them, stale handlers from prior runs answer too. A sibling test class used to work around this by priming MainControl's billing with a dummy product query and purchase. That only papers over the shared state. I'd rather clear it.

The shared Routines helper gains ForgetPayments, which nulls GoogleIABManager's static non-public fields. I call it in the setup right after the MainControl object is created, and just before IAPManager.Initialize(true) in the purchase test. It resets every such field, not only event backing fields, so I still need to check that nothing else static there matters. A test should pin down that a purchase started after earlier payments is answered only by the new payment.